The search-results helper, Main.getSearchResults, is only checked for the characters query it sends. How it builds rows for arena-team and guild searches, what it returns for an empty search, and what it returns when the request fails are all untested. Regressions there would quietly break the search list, so these behaviours need to be pinned down.

Main.getSearchResults takes a base URL, a query and a search type, and returns an ArrayList of string arrays. The existing test only checks the path and query it sends for a characters search. The search window puts each array into list columns, so the order of fields in each row matters. For arena teams I expect name, realm, battlegroup, size and faction. For guilds I expect name, realm, battlegroup and faction. I'll cover both with one theory fed by canned search XML pages through TestServer, and compare the single row against a pipe-split string.

There are two edge cases. A page whose searchResults element is empty should give exactly one row holding "No results...". A request where the server returns nothing should give one single-element row whose text starts with "*ERROR*", because the UI probably shows that text as its status. I'll assert only on that prefix, since the rest of the message probably depends on the exception. The "search-arenateams.xml" and "search-guilds.xml" fixtures still need to exist with matching data.